Two test helpers each set up a new clan in a save slot the way the slot screen does, one on the map scene helper and one on the hall helper, and they have already drifted apart: only the hall version puts the clan into "Glory" mode, so the map job tests start from a clan the real game never creates. I want a single new-clan setup, living with the shared world helpers and usable from any scene's tests, that matches the real new-game path. The map job tests should use it, and no scene should keep its own copy.

Right now every map job test begins with MapScene.StartClan(). That helper resets the world, builds the managers and steps the engine host once. It then sets the save slot ID, uses up the retreat charges and adds one back, initialises the skill tree for the slot, and resets MainManager and SaveDataManager. HallScenes.StartClan repeats the same steps, adds SaveDataManager.Instance.SetModeForClan("Glory"), and then goes on to register its builders and load the map scene.

The root problem is duplication. Setting up "a new clan as SaveSlot.StartGameButton and NewClan do it" is not specific to either scene, but each scene helper carries its own copy, and the copies have already diverged on the clan mode. Anything that reads the mode during map tests sees a state the game never produces. Another scene helper written later would probably copy one of these two and drift again.

My plan is to move the setup into GameWorld as a static StartClan(int slot = 1), next to Reset and OnSceneLoaded. The world is the layer both scene helpers already depend on. The new method calls the existing Boot() rather than spelling out the reset, manager building and step again. Boot probably does exactly that sequence, but I still need to check that it matches what both old helpers did before I rely on it. After Boot come the slot and manager steps, and SetModeForClan("Glory") is included so the shared version follows the hall helper, which is the more faithful copy. MapScene.StartClan then goes away completely. HallScenes.StartClan keeps what is really hall-specific, which is registering builders, loading the map scene and stepping, and calls the shared method for the rest. I considered leaving MapScene.StartClan as a one-line forwarder, but that would just keep a second name for the same thing. Since only tests call it, changing the callers is cheap.

So in this test class, every test that started with MapScene.StartClan() now starts with GameWorld.StartClan(). That covers the buy, recruit, artifact, lock, reroll, battle card, shop tier, retreat refill and class-unlock jobs, plus the refusal and edge-case tests. Nothing else in these tests changes: they still call MapScene.Open(), set gold, raise the level and so on afterwards. I should search the rest of the test project for any remaining callers of MapScene.StartClan, because the build will break on any I miss.

The one real behavioural change for these tests is that the clan now starts in "Glory" mode, where before the mode stayed at whatever SaveDataManager.Reset left it. If anything on the map reads that mode, for example reward amounts, card dealing or reroll pricing, a test could shift. TheRerollCostRisesWithTheLevel and the gold-based tests are the most likely to notice. If one of them does, the game's own new-clan path already runs in Glory mode, so the test was asserting against an unrealistic setup and should be updated rather than the mode dropped.

No new test is needed for the helper itself. The existing map job tests, now running on the shared setup, and the hall tests, which already used the Glory mode, together show that one setup serves both scenes. What they should continue to pin down is that a freshly started clan opens the map with its three cards dealt and the retreat charges in the state J17 and ARefillAtFullChargesDoesNothing expect.